The guild boss loot test reaches into the Lua environment through the popup's wrapper to check `curTagMode` after clicking the second tab. That couples a UI flow test to Lua internals. The test should check the total-damage reward flow only through player commands and the visible outcome.

Right now, after clicking `GuildBossLootPopup/tag2state`, the test grabs the shared Lua env from `LuaBehavManager`. It binds the popup's `Window` wrapper from `MMUIManager` to a global named `loot`, then asserts that `loot.curTagMode` is 2. That assertion depends on a Lua field name and on how the wrapper exposes it. It also leaves a global set in the shared environment. None of that is what the scenario is about. Whether the tab switch worked is already shown by the next step: clicking the `RecieveButton` under `TotalDMGReward/ItemParent` only works if that tab is showing.

So I'll drop the env lookup, the global set and the `curTagMode` assertion, and trim the comment that talked about Lua reading the tab. I won't replace them with some other internal probe. The checks that stay are the point of the test: diamonds rise to `diamond + 50`, and `BossTotalDamagePrizeRecordList[0]` is true. Nothing else in this file needs to change for this.